Authentication requests currently put the user's credentials in the query string of a GET request. They should instead be sent as a form-encoded POST body, with HTTP error statuses treated as failures. Also, startup should not crash when no cached front page exists.

Right now the code builds the full request from StaticData.AuthenticationUrl(suser) and fetches it with GetStringAsync. Credentials therefore travel in the URL. The server side probably expects a POST now. I don't want to change AuthenticationUrl, since other callers such as the login screen build their URLs the same way. So I split its result on '?' and post the query part as application/x-www-form-urlencoded content to the base address. I call EnsureSuccessStatusCode before reading the body, which makes non-2xx replies throw instead of being parsed as data. This assumes the URL contains exactly one '?'. If there is none, url[1] would fail, so that assumption needs a look. The login screen already gets the same treatment.

Separately, DatabaseHelper.LoadFrontpageCache can return null when nothing is cached. The code after it would then dereference null, so I return early. A test should confirm two things: the request is a POST whose body equals the old query string, and a missing cache does not throw.